In the client update path, the UpdateNav options object is held in a variable named `ex`, which reads like a caught exception and confuses anyone reviewing the save. It should have a descriptive name so the shareholder/document save is easier to follow. Behaviour must not change.

Today the client update builds an UpdateNavOptions with OneToManyInsertOrUpdate set to false and IgnoreNullColumns set to true. It stores it in a local called `ex` and passes that same object to both the Include on TblShareholders and the ThenInclude on TblDocuments. Since `ex` is the usual name for an exception in C#, the line is easy to misread inside what looks like error-handling code. I'll rename it to `updateNavOptions` at its declaration and at both uses. That keeps one options instance shared by the two navigation levels, which is what the comment about ignoring nulls and deleting missing shareholders and documents describes. I could inline a separate options object per include, but that duplicates the settings and lets them drift apart.

This is a pure rename, so nothing else in this method has to move. Probably other services are getting similar clarity renames, and each is local. No new test is needed beyond confirming that the build passes and that existing update tests still pass.